The admin jobs test class has grown two long tests that each pack many unrelated server rules into one method. One covers refusing to deactivate the last active administrator and the rule for reactivating an administrator. The other covers the many outcomes of cloning a connection for several users. They are slow to read, fragile to change, and a failure says little about what broke. Several other test classes carry similar catch-all tests. I want these removed so this class keeps only focused tests of the admin view model's own behaviour.

In this class, most tests sign in through SignInAsync and then check what the admin view model or the service reports, such as IsLicenseValid being false. Two tests go well beyond that. OnlyTheLastActiveAdministratorCannotBeDeactivatedAndAnAdministratorComingBackNeedsALicence changes user activity by hand under the state gate. It then checks three things: the exact "The last active administrator cannot be deactivated." error, a successful deactivation, and a refused reactivation. CloneRendersTheTemplatesKeepsNamesUniqueAndReportsEachUserItSkips covers a lot in one method. It renders the name and username templates and trims a domain override. It skips notes, gives colliding names a " (2)" suffix, and reports the inactive user. It handles an empty user list, a missing base connection, a blank template and an empty generated name, and finally counts the stored connections.

These methods are really tests of server rules for user activation and cloning. They work against the in-memory server state, not the desktop view model. Any wording change to a server message, or to the naming rule for duplicates, breaks them, and a failure anywhere in that chain names a test too broad to point at the cause. The same kind of test shows up in the import/audit, local workspace, admin view and update test classes, which are being trimmed alongside this one. So I treat this as one clean-up rather than a fix to a single test.

I considered splitting each test into smaller facts, one per rule, and keeping them here. The trouble is that they would still test server behaviour from a desktop test class. Removing them is simpler. The rules themselves are probably exercised closer to where they are implemented, but I need to check that before relying on it. I do not want to assume coverage exists.

The removal touches nothing else in this file. The WaitFor helper stays and is still used. SignInAsync, s.Server.AddUser, AddConnection and ConnectionCloneOptions stay in the code. If these tests were the only users of ConnectionCloneOptions or the Models namespace in this file, an unused using could appear, so I will check the imports afterwards. In the other classes, removing tests does leave usings unused, such as the Core import in the import tests and the dependency-injection import in the admin view tests, and those need tidying too.

Nothing new needs pinning down. The remaining tests in this class must still build and pass without the deleted methods. The test that checks IsLicenseValid stays false should keep working as before. After this, I will look for any remaining coverage of last-administrator protection and of clone name collisions, and record any gap rather than fill it here.